The timer handler that polls progress.txt keeps the two lines it reads in variables called s1 and s2. The comments then have to explain that s1 is the percent and s2 the elapsed seconds, and the remaining-minutes formula and the "100" check are hard to follow. Give these values names that say what they hold, so the code reads on its own. Behaviour must stay exactly as it is today.

The tick handler opens progress.txt and reads two lines into s1 and s2. It sets progressBar1.Value from s1 and builds label3.Text with a remaining-minutes estimate. It skips the tick on IOException or FormatException. Outside the try, it compares s1 to "100" as text to decide whether to open the Main window. Because the names carry no meaning, the comment above the formula has to say "with s2 as elapsed seconds". The worked example, s2 = 600 and s1 = 25, only makes sense once you remember which is which.

I will rename s1 to percent and s2 to seconds everywhere they are used, and trim the comment now that the names explain themselves. The example (600 seconds at 25 percent gives 10/0.25 − 10 = 30) and the note that 0.0001 keeps the division defined at "0" stay in the comment. Other options are parsing into typed variables up front, or pulling the estimate into a helper. Both would move where conversions happen. They could also change when a FormatException is thrown relative to the progress bar update, so I am not doing either. This is a rename only.

Nothing else should change: the same calls and the same order, and the string comparison stays a string comparison, so " 100" or "100.0" still won't match. The variables are declared outside the try and s1 is read after it, so both uses must move to the new name together. Since these are locals, no other code can depend on them. Behaviour is unchanged, so no new test is needed. Any existing check that the label text and the "100" trigger still work should pass as before.